The plant-maintenance test databases carry names with stray prefixes such as "s17s17pms", "s19s19pm", "s23pm" and "s29_s29irq". These tell nothing about the test and are hard to tell apart. Each test's database should instead be named after its module plus a short suffix for the test.

Each test creates its database with FreshDatabase.Make, passing a name plus the module sets to load. Here that is PlantMaintenance and CommonMasterData. Today the names mix in mangled, doubled tags like "s17s17pms", "s29_s29irq" or "s27_s27pm". The meaning of these tags is unclear. They vary from file to file, so a database name does not show which area it belongs to. I will use one pattern, "sbo_test_plantmaintenance_" followed by the existing short suffix. For this template test the suffix is "pmstpl".

I keep the suffixes as they are. They are what make each name distinct, and the test bodies, their inserts into @DORBEFEN_OMOT and @DORBEFEN_MOT1, and the module lists stay exactly the same. Since the old prefixes are dropped, two tests could now end up with the same name. I still need to check every plant-maintenance test file for suffix collisions (pmstpl, mrload, irpick, clspick, irlimit, etc.). I also need to check whether FreshDatabase limits name length. No behaviour changes, so the existing assertions stay as they are. It is enough that the suite still runs each test against its own database.